In the Unique Search game, whether a correct answer raises the level depends on how long the player waits before pressing Continue, not on how fast they found the odd item. A quick find followed by a slow Continue can fail to level up, or even count as slow. Level changes should reflect only the time taken to answer.

In the game manager, a correct tap sets lastClickCorrect and adds ScoreIncrement. Nothing about the time is recorded then. The level decision runs later, on Continue, and it computes elapseTime as Time.time minus creationTime. That span includes however long the player lingers on the result before continuing. Level goes up only if elapseTime is under maxAnswerTimeToIncreaseLevel (5 seconds), and there is a separate branch above 1.5 times that. So a one-second answer followed by an eight-second pause is judged as slow. The fix is to record answerTime at the moment of the correct click, as Time.time minus creationTime, and have the Continue handler use that value.

In the test, the Answer helper gets a pause parameter in place of its fixed 0.1-second wait before Continue. The first answer in the main play test then taps the odd item after 0.1 seconds and waits 8 seconds before continuing. It must still reach score 50 and level 2 with a five-item board. Eight seconds is past both 5 and 7.5, so the old code would clearly not level up.